The host list service in the central server role does not handle host protocols correctly. Its table pairing the service-facing protocol values with the stored host-entry protocol values uses names (Integrated, TelneLorServer, TelneLorMini, ActiveDirectory) that do not match the protocols hosts actually use. Adding or updating a host passes the incoming protocol straight through without converting it. Hosts should be created and edited with the correct MRC, RDP, VNC or KVM protocol, and the role should build cleanly again.

The service keeps a static dictionary from the DTO enum HostProtocolType to the business-object enum HostEntry.HostProtocolType. Its four entries use Integrated, TelneLorServer, TelneLorMini and ActiveDirectory, which look like the wrong set of names for host protocols. The rest of this batch renames licensing enum members to match their current definitions, so these names probably no longer exist on either enum. Meanwhile, the add path hands inputDto.Protocol directly to hostList.Hosts.Add, and the update path assigns it to item.Protocol. Those are two distinct enum types, and C# has no implicit conversion between enum types, so this fails to compile. I will rebuild the table as MRC, RDP, VNC and KVM on both sides and route both the add and update paths through ProtocolTypeFromDtoToBoMap. That makes the translation explicit by name.

Indexing the dictionary throws KeyNotFoundException for any DTO value that has no entry. I still need to check whether the DTO enum has members beyond these four, or a default that callers might send. If it does, those members need entries, or the error needs to be turned into a clear validation failure. The read side, where GetRootHostList turns stored entries back into DTOs, also needs a look to confirm it converts in the opposite direction consistently. A test should add a host and update a host with each of the four protocols, then assert that the stored HostEntry carries the matching value.